The arena enemy-select screen's error dialogs, shown when no enemy is selected or an ADV is in progress, carry needless explicit casts on their arguments. This clutter makes the code harder to read. It should read like ordinary hand-written C# while behaving exactly the same.

In the selection handler, two branches open `DialogWindow.OpenYesNo`. One runs when `_selectedItem < 0`, and the other runs when `GameData.current.advData.goingOn` is true. Each passes a localized error text, `LTX.Common_OK`, and `(string)null` as the third argument. The `(string)` cast adds noise. It matches the same cleanup going on elsewhere, such as `(Tween)null`, `(UnityAction)` around lambdas, and explicit generic arguments on DOTween calls. I drop the cast and pass plain `null`. Both branches pass the same arguments as before, so the two dialogs should behave exactly as before.

The one risk is overload resolution. If `OpenYesNo` has another three-argument overload whose third parameter also accepts `null`, such as a callback delegate, a bare `null` would either be ambiguous or bind to a different overload. I still need to check its overloads. An ambiguity should surface as a compile error rather than a silent change, but if a better-match overload exists I keep the cast or use a named argument instead. A check should confirm that both error dialogs still show the same text and OK button, and that the third argument is still received as null.